The manufacturing-plan form's code is hard to follow because its local names say nothing. The status read from the focused plan row is called `num`, the spin editors are `edit2` and `edit3`, the saved rows and SQL texts are `row2` and `strArray`, and so on. A reader has to trace every use to learn what a variable holds. I want these locals renamed to say what they hold, and needless temporaries removed, with no change in behaviour. Status rules, prompts, editor limits and the SQL sent on save must all stay exactly as they are.

The form works today. The trouble is only in how it reads. In `barManager1_ItemClick` a single `int num` is declared above the `switch` on `e.Item.Name`. The remove, stop, complete and schedule branches each reuse it to hold `Convert.ToInt32` of the focused row's "Status" cell. `gvManuPlan_ShowingEditor` declares its own `num` for the same value. The comments already explain the codes (0 未排, 1 排产, 2 在产, 3 中止, 9 完成), but the comparisons themselves say `num == 9`, which tells a reader nothing. `status` says what the value is, so the comments and the conditions now agree.

I keep the single declaration above the `switch`. All the case sections of a C# switch share one scope, so one variable assigned in each branch is the simplest form. Declaring a separate local per case would need extra braces or distinct names and would buy nothing. The conditions stay exactly as written. Remove is refused when status > 0. Stop is refused for 0 or 9 and skipped for 3. Complete is refused for 0 or 3 and skipped for 9. The schedule branch opens the adjust dialog for 2 with edit rights, new mode for 0, and change mode for 1 with edit rights. I am only renaming, and none of these checks or the rights calls move.

In the editor-showing handler, the "PlanQty" and "MatQty" branches each cast `ActiveEditor` to `SpinEdit`. They currently use `edit2` and `edit3`, which suggests some ordering that does not exist. The two live in separate else-if blocks, so both can be called `activeEditor` without clashing. Their limits stay as they are: float 1 to 9999 for PlanQty, and integer 0 to 999 for MatQty. Where a new plan row is bound to a worksheet, `focusedRowCellDisplayText` is a temporary used once. I pass `gvWorksheet.GetFocusedRowCellDisplayText("WsNo")` straight into `gvManuPlan.SetFocusedRowCellValue`. The argument is still read from the worksheet view before the plan view is written, so the order does not change.

In `SaveData` the three statement texts become `commandTexts` and the loop row becomes `changedRow`. This makes it clear that index 0 is the insert, 1 the update and 2 the delete. The parameter lists stay exactly as they are. Modified and deleted rows still take `@PrePpNo` from `DataRowVersion.Original`, and `@Operator` still appears only on insert. I have to be careful to replace every `row2` occurrence in those long lines, because missing one would not compile. I also must not change any parameter name by accident. `SetWorksheetEdited` gets `rows` in place of `rowArray`.

A shared helper file has the same kind of noise, so I am cleaning it in the same pass. `TextTrimFormatter` casts `txtEdit.Properties` to `RepositoryItem` before reaching `DisplayFormat` and `EditFormat`. The cast is probably redundant, since `Properties` should already expose those formats. I drop it, but that needs a compile to confirm. In `FieldValueToStrings`, `strTemp` becomes `line`, because it is one newline-terminated entry used for whole-line de-duplication.

No behaviour should change, so tests should pin down the current behaviour. For a focused row at each status code, test what remove, stop and complete do, including the no-op when the row is already 3 or 9. Test that cells become read-only once status is above 0. Test the spin editor bounds for both fields. Test the SQL text and parameter values built for added, modified (with a renumbered PpNo) and deleted rows. Test that an unknown WsNo passed to `SetWorksheetEdited` is ignored. Finally, test that `FieldValueToStrings` still keeps "2" when "12" is already listed.